The "does this student have a class" rule is written twice: once in the My Class screen and once, in negated form, in the task list's empty-homework notice. We want a single shared definition so the two screens always agree on when a student counts as having no class.

Today `ShowClass` in `FrmMyClass` treats a class as present when the response is non-null, `ClassID` is not `Guid.Empty`, and `Status` is not `ReviewStatus.取消`. The task layout writes the opposite test by hand: `ClassID == Guid.Empty || Status == 取消`, guarded by `cls != null`, and uses it to call `noData.ShowJoinClass()`. The two agree right now, but any new status rule added to one place would silently miss the other. So I am moving the rule into a public static `HasClass` on `FrmMyClass` and calling it from both places. The task layout then no longer needs the `Model` using for `ReviewStatus`, and imports `UI.UserCenter` instead.

One edge case needs care. `HasClass(null)` returns false, so the task layout must keep its explicit `cls != null` check. Otherwise a failed `GetClass` call would start offering to join a class. In `ShowClass`, the `!hasClass || cls.Status == 审核失败` expression still short-circuits before touching a null `cls`.

Tests should cover the following for `HasClass`:
- null returns false
- an empty ID returns false
- status 取消 returns false
- a real ID with status 审核失败 returns true

They should also check that a null class in the task list shows no join offer.